NESettingsForm keeps its title label in a private `nameLabel` field, but nothing needs that reference after `InitializeComponent` adds the label to the controls. This adds clutter and suggests state that doesn't exist. The title should still look and behave exactly as it does now, with no leftover member.

Right now `NESettingsForm` declares a private `nameLabel` field. `InitializeComponent` assigns it a new `Label` showing `Localization.SettingsTitle` in `NECommonUtil.m_nunitoBold28` at (4, 4), then adds it to `Controls`. The reference is probably never read again after that. I still need to search the class to confirm nothing else touches `nameLabel`. A field that nobody reads makes the label look like something the form updates later, which it doesn't. The fix is to declare it as a local inside `InitializeComponent`.

I could route the title through an `AddLabel`-style helper like the one in the other file. That file's helper is being changed to return nothing and add the label inline, so it follows the same idea of dropping references nobody uses. Here I'll keep the explicit construction and only narrow the scope, which keeps the change small. The label's font, colour, position, text and insertion order stay the same, so a check should confirm the form still shows a title label with the same text and properties, and that it still builds.